The ChannelStream constructor and the ReadTimeout and WriteTimeout getters use meaningless local names like "flag" and "num". Because of this, the construction guard and the timeout conversion are harder to read than they need to be. Please give these locals names that say what they hold, so the code explains itself. The behaviour must stay exactly the same.

In the ChannelStream constructor, a boolean called flag starts false. It becomes true only after m_pChannel, m_ReadTimeoutMs and m_WriteTimeoutMs are assigned. The finally block calls base.Dispose(true) when it is still false, which means construction did not finish. Renaming it to constructed makes the finally condition read as what it means, and the existing comment then matches it. The ReadTimeout and WriteTimeout getters copy the stored uint into num. They return -1 when it equals uint.MaxValue and otherwise cast it to int. Calling that copy timeoutMs says it is a millisecond timeout. I keep the getters' shape and do not collapse them into a conditional expression, because the task is only about names.

This is purely a rename inside method bodies. None of these locals are visible outside their methods, so no other file or caller needs to change. There is no new edge case: the uint.MaxValue to -1 mapping and the plain cast stay as they are. Tests should still show that a new stream reports -1 for both timeouts. They should also show that a finite timeout round-trips as its integer value.